When a player skips the gacha belt animation and then draws again right away, the new draw does not reliably get its own belt show and result. Leftovers from the skipped show carry over. Every draw after a skip should play and finish its own presentation cleanly.

Right now the skip handler in GatyaManager plays the click sound and goes straight to OpenGatyaResult. The UpdateGatyaResult coroutine keeps running in the background, the belt object stays in the scene, and isCardBtnBlock and isSkip keep whatever values they had. The next credit draw probably inherits all of that. It may jump straight to the end because isSkip is still set, or it may have its result overwritten by the old coroutine finishing late. Before opening the result, I'll stop UpdateGatyaResult, destroy the belt, null the field, and clear both flags. StopCoroutine with a name only works if the coroutine was started by name, so I need to check how it is launched. I prefer this over having the coroutine poll a flag and exit on its own, because that still leaves a window in which it can act after yielding.

For the test, I'll remove the wait and the popup-closing loop between the skip and the next draw, so the draw happens immediately. The test still checks that credit goes from 20 to 5 and that the card total reaches 3. It then waits 4 and asserts that the skip button is inactive again and that an ItemCard is present, which shows the second draw completed its own show.